When one of the SuperAdmin API methods in this file gets no rows back from its stored procedure, the response still carries the procedure's message and a zero count. It does not carry the procedure's result code. Callers therefore cannot tell a successful save or delete that returns no rows from a failure. The empty-result response should report the procedure's code too.

Today, in five methods of this class, the empty-rows else branch sets only responseMessage from ResMsg and a zero RecordCount or recordCount. responseCode and responseObject keep whatever the response object started with. The populated branch probably assigns ResCode along with the rows, so the outcome code from the procedure is lost exactly when nothing comes back. The fix is small: in each of those else branches, also assign responseCode from ResCode. responseObject stays as it was, and I'll update the comment in the first one to say so.

I'm applying the same treatment to the custom card image methods in the related file, where the zero-row path currently replaces the procedure's message with a fixed "Message Not Available" and drops the code. Some methods here use RecordCount and others recordCount, so I'll keep each branch's existing casing. A test should call each affected method against a procedure that returns a code and message but no rows. It should assert that responseCode equals the output code, that the message is the procedure's, and that the count is zero.